The dispatch-entry form (FrmDDFH) does nothing useful today. The close toolbar button does not close it. When it opens, its main grid is empty instead of listing the existing dispatch detail records. The customer and product lookup grids also stay on screen after focus leaves them. The form should close from its toolbar, load and show the dispatch details on open, and hide each lookup grid once focus moves away.

In FrmDDFH, ToolStripButton1_Click, dgvKH_LostFocus and DataGridView1_LostFocus already hold the right bodies: close the form, or set the matching grid's Visible to False. But none of them has a Handles clause, so nothing ever calls them. Nothing fills dgvInfo on load either. I will wire each method to its control with a Handles clause: tsbClose.Click, dgvKH.LostFocus, and dgvCP.LostFocus. The names ToolStripButton1_Click and DataGridView1_LostFocus don't match their controls, so I'll read the bodies to be sure of the mapping. I'd rather not wire these up by hand in the designer file. It is less visible there, and FrmXSDD and FrmCGKD are being fixed the same way.

For loading, I'll add a Load handler that creates the DataBase in cn, reads 发货明细表 into dt, wraps it in MvDV, and binds MvDV to dgvInfo. Binding a DataView rather than the table leaves room for row filtering later. I still need to check that cn, dt and MvDV are declared as fields of the right types. A test should confirm that the grid shows rows on open, that tsbClose closes the form, and that each lookup grid hides when it loses focus.